In the reward view factory, the local variables have cryptic abbreviations: rrv for the resource reward view and crv for the card reward view. They make the switch harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Today the switch on the reward type builds a view from the shared "App/UI/Reward" prefab through UIElement.Create, initializes it with the cast reward data and returns it. The Resource branch stores that view in rrv and the Card branch stores it in crv. Both abbreviations are opaque, and they differ by only one letter, which invites mix-ups. I am renaming them to resourceRewardView and cardRewardView, matching the types ResourceRewardView and CardRewardView. This is better than leaving a comment, and better than returning the Create result inline, because Initialize has to run on the instance before it is returned.

Each variable is a local declared inside the switch block, so nothing outside the method refers to these names. The casts, the prefab path, the Create arguments and the throwing default branch all stay as they are. I am applying the same cleanup to a similarly cryptic local o in the Facebook response parsing, which becomes parsedResult. No test changes are needed, because behaviour is identical. Existing coverage of creating each reward type still applies.